When a firmware update through Execute fails partway (bad HEX line, parse error, or a record refused four times), it returns false but leaves the bootloader unlocked, the port connected and the HEX file open. Separately, FlashErase always reports success even when the bootloader rejects the delete. Both should report failure honestly and leave the device in a safe state.

Right now every failure path inside Execute's record loop just returns false. That happens on a failed ParseHEXRecord, on a parse exception, and when errorCnt passes 3. By then the unlock command has already gone out and the serial link is open, so the device stays writable and connected, and the StreamReader is never closed. Even the success path disconnects without closing the file. FlashErase ignores both the Transfer result and the reply, and it returns true unconditionally.

Rather than repeat lock, disconnect and close at three return sites, I'll route them through one small helper. That helper closes the file, sends BTL_LOCK_CMD, disconnects and returns false. The success path also gets fileStream.Close(). For FlashErase, I'll treat success as Transfer returning true and the reply being ".", which matches how written records are acknowledged.

For tests: if a record is refused four times, the transcript should show exactly LOCK=0 then LOCK=1, followed by the disconnect prompt. A theory on FlashErase should map "." to true and "E" to false.